The margin figures from the futures portfolio evaluation count a deal's open contracts wrongly when a closure records that deal on the closing side rather than the opening side. Manual and virtual closings can record a pair that way. Open contracts and margin should be right no matter which side of a closure row holds the deal. This applies to long and short positions, so the required margin is not overstated.

The query that builds the margin lines asks FuturesOpenContracts(t.ID, @Date) for each deal's open contracts, then multiplies them by ContractMargin, which comes from the customer detail or the product's DefaultMargin. With two arguments, the function probably counts only closure detail rows where the deal is the openDeal. A posting that stores the pair the other way round is then missed. The test data now has such a case: D4's open contracts closed by D3. D3 would then look fully open, and a short deal could look unclosed. I plan to pass a third argument, 1, to ask the function to match the deal on either side of a closure.

I could instead rewrite the SQL inline, but the function already owns the as-of-date logic. Extending it keeps this query in step with the other reports. I still need to check that the function takes the extra parameter, and that the default behaviour stays the same for its other callers. The separate ClosedContracts subquery still matches only r.openDeal with c.Status = 0, so I should check whether it needs the same care. Tests should pin down margins for a short 5003 deal next to the long ones, and for the reversed virtual closure, before and on its date.